Recurring meetings made in Outlook do not reach the CRM correctly. When an existing, already-synchronized appointment is turned into a series, the CRM meeting should stay the first occurrence, with the right repeat type and a repeat-until date matching the series end. The other occurrences should become separate meetings pointing back to it. Today the repeat-until date is wrong, and the occurrences do not come out as new records. A few other faults in meeting sync should also be fixed. Failed deletions are lost instead of retried on the next run. The organizer id keeps its braces. A malformed SOAP reply throws a null-reference error instead of the intended message.

In the recurrence branch of the Outlook-to-CRM meeting mapping, the code computes a `toDate` from the appointment's start time. It then sends `repeat_until` as `pattern.EndTime` with the last flag set to true. `EndTime` is the time of day each occurrence ends, not the date the series stops, so the CRM gets a meaningless until-date. The value I need is `pattern.PatternEndDate`. I am passing it with the flag false, which I read as sending a date rather than a full datetime. The CRM's `repeat_until` is a plain date, and the test I plan compares it to a "yyyy-MM-dd" string. I still need to confirm what that flag does in `Helper.Get_name_value`.

Further down, the first pass through the occurrences takes the meeting's own `id` as `reqID`. It then adds `repeat_parent_id` and `recurring_source` to the same field list. That list still carries the `id` field, so the child occurrences would be written over the parent record instead of being created as new meetings. I am removing the `id` entry before adding the parent link, so each following occurrence is a new record of the series. `FirstOrDefault` may return null if no id was set. That needs a look for a brand-new meeting, though `List.Remove(null)` just returns false there.

Three smaller faults sit in the same file. First, `organizerId.TrimStart('{').TrimEnd('}')` throws its result away, because strings are immutable. It has to be assigned back. Second, the deleted-meetings file is removed unconditionally after processing, so any row whose deletion threw is never tried again. I am collecting failed rows. If any exist I rewrite the file with only those rows, and otherwise I delete it as before. The task sync has the same pattern and gets the same treatment. Third, both SOAP structure checks throw when `name_value_list` is null, yet format the message by reading `name_value_list.Length`. That turns the intended exception into a NullReferenceException. Guarding the length with a null check keeps the real message, and the same guard goes into the contact and task readers.

I am not rewriting the whole recurrence mapping. The repeat type and the per-occurrence logic look right, and only the until-date and the reused id are wrong. For the deletion file I keep its line format as it is and just write back the original lines, so the reader needs no change.

A test should create an appointment, synchronize it, then make it daily recurring until two days later and synchronize again. Outlook's `Restrict` compares to the minute, so the test has to move the last-sync date back, or the change is missed. After the second sync the test should assert several things about the original CRM id: it still holds the first start, it has repeat type "Daily", its `repeat_until` equals the pattern end date, and its own `repeat_parent_id` is empty. It should also assert that exactly the next two occurrences exist as meetings whose `repeat_parent_id` points to it.